The private async workers behind the synchronous download and upload helpers in the Garvelin.Common namespace have unclear names ending in "_1". There is one for data download, one for file download and one for data upload. The suffix says nothing about what these methods are or how they relate to their public synchronous callers. Anyone reading or maintaining the class has to dig in to learn that they are the asynchronous implementations. Please give them names that follow the usual .NET convention for asynchronous methods, so the code reads clearly. Behaviour must stay exactly the same.

Each public synchronous entry point here follows the same pattern. It builds a ResultHolder, calls AsyncHelpers.RunSync with a lambda that awaits a private static async Task method, and then returns rh.Result. Those private workers are named DownloadData_1, DownloadFile_1 and UploadData_1. The "_1" suffix is unclear. It does not say that these are the Task-returning bodies, and it hints at a numbered variant scheme that does not exist. The doc comment on the file worker describes probing the server and resuming with a Range header. The name tells the reader none of that.

The fix is a pure rename to DownloadDataAsync, DownloadFileAsync and UploadDataAsync. The Async suffix is the standard .NET convention for methods that return Task. It fits these methods exactly and pairs each worker with the public method it serves. I considered names that describe mechanics, such as "Core" or "Impl". The suffix convention is more familiar, and it separates sync from async at a glance. I am not changing signatures or parameter order, and I am not merging the workers into a shared helper, because the goal is readability with no change in behaviour.

All three methods are private static. So the only callers should be the three RunSync lambdas in this same class. I will rename each declaration and its single call site together. I still need to search the project for any other reference to the old names, such as reflection, string-based lookups or partial class files. None is expected, since the methods are private. I also need to check that the new names do not collide with an existing method of the same name and a compatible signature in this class. A public DownloadDataAsync overload, for example, would cause an ambiguity or an unintended overload. If there is a clash, the compiler will report it.

Nothing else changes. The timeoutMS handling through the CancellationTokenSource stays as it is. So do the IsComplete check after the file download, the callback_complete invocation after the upload, and the use of SetupRequestForUpload. The doc comment on the file worker still applies word for word.

No new test is really needed for a rename. A successful build is the main check. The existing tests for the synchronous download-data, download-file and upload-data paths should still pass unchanged. That includes a resumable download that appends to a partial file and a timeout that cancels the request. Those tests confirm that each RunSync lambda still reaches the correct worker with its arguments in the same order.